When the app is started from a different working directory, such as through a shortcut whose "Start in" points elsewhere, the bundled fonts in the Fonts folder next to the executable are not found. The font list then misses them or loading fails. Fonts should load from beside the executable regardless of how the app is launched.

The font loader enumerates ".\\Fonts" for *.ttf files and adds each to logic.myFonts, a PrivateFontCollection. It skips two named bold-oblique files and traces and leaves out any file that fails to load. Because the path is relative, it resolves against the process's current directory. A shortcut or another launcher can set that directory elsewhere, so the folder is missing or wrong. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with "Fonts" using Path.Combine. That anchors it to the executable's folder. I'm not chaining Directory.SetCurrentDirectory at startup, since that would change global state for everything else. The skip filter compares file-name endings, so it keeps working with full paths. I'll also rewrite the comment above the loop so it describes the new behaviour.

For testing, the font-choice UI test should move the working directory to the temp folder before opening the form. It should then pick "DejaVu Serif", check the book editor, the find box and the saved property, and restore both the font and the directory in finally blocks.